Two store flows lack coverage, and they may regress silently or already misbehave. Pressing a world purchase button with no internet should show the "no connection" screen and leave the pause overlay hidden, not fail quietly. When the demo stays locked, its end-of-demo popup should appear again after a restart and close on a tap.

The existing purchase test only covers the online path. After a buy, it checks that `iapUnlimitedLives` is set and which `/Canvas/WorldIAP/IAP` buttons stay interactable. Nothing covers a purchase attempt when the store never initialized. In that case the store logs "BuyProductID FAIL. Not initialized." and probably returns without feedback. I want a saved session at level 5 with `internet: false`. It presses `IapWorldIcon` and then `IAP1`, waits, and checks three things: the failure is logged, `[shown] Canvas/NoConnection` appears in the output, and `[hidden] MainCamera/FollowCamera/OverPause` appears too. Checking for the log line, rather than only the UI, shows the failure really went through the purchase call.

The demo test currently dismisses `CanvasIAP/PanelPopup` once and checks that `isDemoUnlocked` is still 0 and the target level is 7. A one-shot flag that is saved, or kept in memory, could stop the popup from ever showing again. So I restart the same session, replay to the flag with "tap", "wait 5", "touch Block", "touch flag", then check that the popup is shown and that a tap hides it. Any application code changes needed for either case still need a look.